The action code the screens send with LoadFieldAction for a key press, 72, is named as if it meant a field gaining focus. The field handlers read as though they mark a field changed on entry, when they react to typing. I want the name to say what the code really means, so the handlers read correctly. What the screens send and how the handlers behave must not change.

Right now TrayDetailsFieldAction clears isChange on LOSTFOCUS and then returns early unless the action is MC_ACTIONS.GOTFOCUS. ResultsFieldAction sets isChange on GOTFOCUS, or on KEYDOWN when the key is DELETE, and only does its load-field work on LOSTFOCUS when isChange is set. The doc comment on modGeneral says 72 is the key-press code, yet the constant with that value is called GOTFOCUS. So a reader of ResultsFieldAction would think a field counts as changed as soon as it is entered, which is not what happens. The logic is fine. Only the name is wrong.

I'll rename the constant to KEYPRESS and keep its value at 72. I won't add a second constant beside the old one, because two names for the same code would keep the confusion alive. Changing any values would break what the screens send. Every use has to move with the rename, including the switch cases in the other field handlers. Any use I miss will fail to compile, which is the check I want. I'll also tidy the doc comment to match. A test should pin down that KEYPRESS is still 72. It should also check that a 72 followed by a 71 still runs the results update, while a 71 alone does not.